The shared label type for medium-sized, centered text is spelled AppLabelMeduimCenter, with "Medium" misspelled. The typo spreads to every page that builds a heading from it: the setup and link-up flow screens, the welcome screen and the "important" notice view. This makes the type hard to find by search and easy to mistype in new code. It also sits badly next to its base class AppLabelMedium. I want the type spelled correctly everywhere it is declared and used, with no change to how any label looks or behaves.

Today the class is declared as AppLabelMeduimCenter. It derives from AppLabelMedium, and its constructor only sets VerticalTextAlignment and HorizontalTextAlignment to Center. In this file, the setup flow creates one of these as the heading of every step: the easy-steps info text, connect to internet, enter Wi-Fi password, name the heater, add place, add room, connect power, please wait, and link-up success. Most of them set Text from an upper-cased string and TextColor to ColorConstants.BlueTextColor. Nothing is wrong with how they behave. The only problem is the misspelled name.

The direct fix is to rename the class and its constructor to AppLabelMediumCenter and update every construction site. That covers this file, the welcome page, the second step-by-step flow, and the important-notice view, which also uses it as a field type. I could keep the old name as an obsolete subclass or alias for a while, but that would leave two names for one thing. The type is only used inside this app, so a clean rename is better. Because it is a compile-time identifier, any use I miss fails the build rather than failing quietly. I still need to search the whole project, including any XAML or string-based references, since those would not be caught by the compiler in the same way.

While I am in the shared controls file, I want to tidy two small things. The border width in AppButtonRound should come from SizeConstants.DefaultBorderSize instead of the literal 1. The cast on SizeConstants.DefaultPadding in the notice view looks redundant and can go, though I still need to check how DefaultPadding is typed. Neither should change what users see, as long as the constant's value and the padding type line up. There is no real logic to test here. A successful build plus a quick look at the setup screens, to confirm the headings still render centered and blue, is enough.